The support-site placeholder window and the data-download placeholder window are two separate forms that do the same job: show a title and a short note, then close. Each has its own layout and close handler. Keeping them as one window keeps the placeholders consistent and leaves less to maintain.

Right now frmSupport keeps a private strUrl field. Url is a read/write property whose setter stores the value and writes a fixed Chinese notice plus the address into lblInfo. FormTitle forwards to this.Text in both directions. frmUpdate is a separate partial form on ControlLibrary.Form with its own InitializeComponent and btnClose_Click, and it duplicates the same label-and-close-button layout. I want frmUpdate to derive from frmSupport. Then it only sets this.Text and lblInfo.Text in its constructor and inherits the layout and the close button. lblInfo has to become protected in frmSupport's designer file, and frmUpdate's own designer file and resources are probably removed. I'll also note in frmSupport's header comment that frmUpdate uses this window.

While I'm in frmSupport, I'll drop strUrl and the getters of Url and FormTitle. Url then writes the notice directly from the value it is given. Anything that reads Url or FormTitle back would break, so I still need to search callers. A test should check that frmUpdate shows its own title and message and not the support text, and that its close button still closes the window.